When several parts of text are joined with a marker line between them and passed to the local redaction engine, a redaction can reach across that marker. A label such as "token =" at the end of one part makes the engine treat the marker word itself as the secret and replace it. A private key header in one part and a footer in the next are redacted as one block, swallowing the marker. Callers then cannot split the result back into its parts. Redactions should stay within a single part, and the marker must always survive intact.

Today each rule runs over the whole joined string. A match is then dropped if the captured value contains a blank line, except for the private-key rule, which is always exempt. That guard only looks at the value, not the whole match. The labelled rules, ssn-labelled, assigned-secret and labelled-account, put `\s*` between the label, the separator and the value, and `\s` includes newlines. So "token = " at the end of one part, followed by the marker "\n\nCBPROTECTEDOUTWARDMETADATABOUNDARY\n\n", matches with the marker word as the value. That value holds no "\n\n", so the guard passes and the marker is replaced with [API_KEY]. The same gap lets an "account" or "ssn" label at the end of one part pick up digits that open the next part.

The fix for the labelled rules is to let the label reach its value only across spaces and tabs, so `\s*` becomes `[ \t]*` in those three patterns. I prefer this to also checking the whole match for "\n\n". A whole-match check would still let a label on one line bind to a value on the next line within a single part, and that pairing is weak evidence of a secret anyway. The cost is that "password:" followed by the value on the next line no longer matches. I accept that. Carriage returns also no longer count as gaps, which probably matters little. The value classes themselves are unchanged, and `[^\s"',;]` already stops at whitespace.

The private-key rule is the harder case. It is exempt from the blank-line check because a real key block can hold blank lines, for example after encryption headers. Removing the exemption would stop legitimate keys from being redacted. But with the exemption in place, a BEGIN line in one part and an END line in a later part form one match that swallows the marker. So for that rule I want to reject a value only if it contains the marker itself. I'll add a compiled regex of a blank line, an upper-case word ending in BOUNDARY, and a blank line. It uses the same timeout and culture-invariant options as the other patterns. The marker the callers use fits that shape. Any other marker spelling would need another look, so it is worth checking every caller that joins parts.

Every other rule keeps the existing "\n\n" check on the value, so the guard becomes a conditional. Private-key is tested against the marker regex, and everything else against a blank line. The overlap check with `taken` stays as it is. I should still scan the phone, email and remaining rules for `\s` that could bridge the marker between a label and a value the guard never sees.

One edge case: a part ending in a bare label like "token = " must come through untouched, not swallow the marker and not be redacted on its own. With `[ \t]*` the pattern finds no value on that line and simply fails.

The test should join four parts with the real marker: a dangling "token = ", a "password = hunter2hunter2" that should still be redacted, a part ending with a BEGIN RSA PRIVATE KEY header, and a part holding only the END footer. Splitting the result on the marker must give back exactly four parts. The first must be unchanged, the second must read "password = [API_KEY]", and the two key fragments must be left as they are, because neither forms a whole block alone.